When a powered station experiment gets a tick exactly at its checkpoint, which is the baseline published before planning, players can see a "team needs Koffee" pause notice even though no time has passed. Later real progress can then look like a resumption. A tick at the checkpoint should report neither a pause nor a resumption. Ticks with no power authorization, and powered ticks after the checkpoint, should report exactly as they do now.

Right now, `exhausted` is true only when `authorize` is set, the state is checkpointed, `now > checkpoint`, no seconds are covered and the work is not complete. The `StationExperimentNotifications.Observe` call runs on every pass that does not return early. At a tick where `now` equals `checkpoint`, `exhausted` is false, and `hasCoveredProgress` is probably false too. So the pause reason falls through to `TeamNeedsKoffee`, and the baseline tick shows up as a pause. The `now > checkpoint` guard only keeps that tick from counting as exhausted. It does nothing to stop the notification.

I want to take the checkpoint guard out of `exhausted` and wrap the `Observe` call in `authorize == null || now > checkpoint` instead. Keeping the guard in `exhausted` and adding a second one around `Observe` would also work. But then exhaustion would be defined in two places. Exhaustion should just mean a verified powered interval earned nothing without completing. Whether to notify is a separate question.

One consequence needs a check. With the guard gone, a zero-coverage powered tick at the checkpoint now counts as exhausted. That means `engineer.EnsureTeam` runs and `refundMaintained` can feed into publication. I need to confirm `EnsureTeam` is harmless at that instant and that publication still behaves.

The nested ternary has two identical branches, so its result stays the same. Tests should cover four cases: a powered tick at the checkpoint does not call `Observe`, a later zero-coverage tick reports `TeamNeedsKoffee`, covered progress reports `None`, and an unauthorized tick still notifies.